Collecting the parameters that deeply depend on a register property crashes with a stack overflow when register-to-register mappings form a cycle, for example R1.Value feeding R2.Value and R2.Value feeding R1.Value. Even without a cycle, register paths that share nodes are walked repeatedly, which wastes work. The traversal should finish on cyclic mappings and visit each register property only once.

Right now GetParametersDeeplyDependentOnItemProperty collects register-to-parameter mappings as end points and follows each register-to-register mapping by calling itself on ppMp.TargetRegisterId and ppMp.TargetProperty. Nothing records which register and property pairs it has already handled. A cycle of register mappings therefore recurses until the stack overflows, and a diamond-shaped graph re-walks its shared tail once for every path that reaches it. The existing comment already states this plainly. Parameter-to-parameter chains are not followed, so only the register-to-register recursion needs guarding.

My fix is to carry a set of (registerId, ItemProperty) pairs through the recursion and return as soon as a pair is already in it. I keep the existing signature the same and add an overload that takes the set, with the original creating a fresh set per call so results from separate queries don't interfere. The key must be the pair, not the register alone, because different properties of one register are distinct nodes. This relies on ItemProperty having sensible equality, which I should check. The results dictionary is accumulated, so skipping a revisit loses nothing. Tests should cover a two-register cycle, a self-loop, and a diamond, and confirm that each finishes and returns the same parameters as before.